The user record the client builds from server JSON ignores the streak fields. The UI needs the consecutive-login count and whether a daily reward is pending. Both should come through from the server's user document, and the overlay login test should cover this and the time-until helper.

The user class's JSON population reads `_id`, dates such as `dateAdded` and `lastUpdate`, and `facebookId`, which keeps its old value when the key is missing. It never reads `consecutiveDays` or `dailyReward`, so the client never sees them even when the server sends them. I'll read them in the same place with `GetInt` and `GetBool`, each falling back to the current field value, matching the `facebookId` pattern. That way a partial update without these keys leaves them alone instead of resetting them. I still need to confirm both fields are declared on the user type.

In the logged-in overlay test, I'll call `PopulateFromJSON` with a small document using the current `UserID`, `consecutiveDays` 3 and `dailyReward` true, then check both values as a tuple. I'll also check that `SecondsUntil` on a date 60 seconds past `serverAdjustedUTC` falls between 59 and 60. The range allows for time passing between the two calls.